From .NET, the custom edit control in the ExtCtrls interop layer exposes only its methods and properties. A caller cannot attach handlers to its events, such as OnChange, OnEnter, OnKeyDown or OnClick, with += and -=. Handling user input in this edit control therefore means doing the COM connection-point work by hand. The control should raise its events to managed subscribers directly, in the same way as the other editor controls in this layer.

Right now the edit class ends its members with GetCharPos at DispId 407, and it declares no events at all. The control does fire ICustomEditEvents through a connection point. However, nothing on the managed class maps those events to delegates, so a += on the instance cannot compile. The only way to receive input notifications is to write a sink and call Advise on the connection point yourself.

I'll follow the usual interop pattern. A ComEventInterface-attributed ICustomEditEvents_Event interface names the source interface in the Forms namespace and ICustomEditEvents_EventProvider. The class then gets extern events with the ICustomEditEvents_*EventHandler delegate types, and the runtime routes += and -= through the provider. I prefer this to a hand-written advise helper per caller, because that would duplicate sink plumbing everywhere. The same shape also goes onto the combo box, expression edit and meta-attributes edit classes, so all of them behave the same. The event list mirrors the interface exactly, from OnEnter through OnChange, and I'll keep the order the same.

Some things still need a look. The delegate types and the event provider have to exist with matching names. The class probably also needs ICustomEditEvents_Event in its implemented interfaces, and likely a ComSourceInterfaces attribute, or the extern events will have no binding. A test should attach a handler to OnChange, edit the text, and see it fire once. After -=, the handler should no longer fire. Two handlers on the same event should both run, and attaching to one event should not affect the others.